The HUD countdown and the bomb-defuse progress interfere with each other. Letting go of the defuse button stops a running countdown. Defusing while a countdown runs can corrupt either one's time. Calling StartTimer again while a countdown is active leaves the old one running, so the end event fires twice. Each should keep its own time and run independently, and a restart should replace the old countdown.

When the defuse button is released, the handler calls StopAllCoroutines(), which kills the countdown coroutine along with the defuse one. Counter() also writes its remaining time into a plain currentTime field. The defuse progress probably reads or writes that same field, which would explain the clash when both run at once. I'll drop StopAllCoroutines() and keep the countdown's remaining time in _timerDetail.currentTime, so the timer owns its value. StartTimer has its own bug: StopCoroutine(TimeCounter()) builds a fresh enumerator that was never started, so it stops nothing. A second StartTimer then runs two counters, and End fires once per counter. I'll keep the running enumerator in a timeCounter field. StartTimer will stop it when it is not null, then start a new one. StopTimer and anything else that still uses the plain currentTime field need a look.

The tests should cover this case: start a 30-second countdown, then defuse for 1 second of 5 and check the progress text reads 20 %. Release the button, run 2 more seconds, and check the timer text still counts down ("00 : 26"). Calling StartTimer(2) twice and waiting 3 seconds should raise End only once.